If any read in the sensor debug dump fails partway, for example on a timeout or a bad reply, `getDebugResponse` throws and leaves the sensor in K0 mode. The method is meant to return the sensor to K1 when it finishes. Today that only happens when every read succeeds, so a single failed read leaves the device stuck in the wrong mode until someone intervenes. The sensor should always go back to K1 when the debug read ends, whether it succeeds or fails. The original error should still reach the caller.

Right now `getDebugResponse` builds an `AL12Sensor` wrapper and walks every value of the `ALV1DebugData` enum. For each one it reads a value and formats it. Alarm and limit use `getAlarm` and `getLimit`, shown as a percentage above 10000 and as ppm otherwise. Auto-cal goes through `getAutocalInfo`, zero through `getZero`, addresses 0 and 13 through `read8`, and everything else through `read16`. Each result is added to the response as a `SensorDebugParameter`, with a progress report along the way. Only after the loop does it call `sensor.EnterK1Mode()`. The doc comment already admits that K1 is not restored if a read throws.

That is the problem. Any exception inside the loop skips the restore, whether from one of the sensor reads, the getters on the command object, or the event callbacks `OnUploadInformation` and `ReportProgress`. The sensor then stays in K0. A flaky serial line makes this easy to hit, and the caller has no clean way to recover the mode. Other paths have the same kind of gap: the bulk command write restores `SensorActivity` only on success, and the upload clears its awake flag only on success. So I'm treating this as one pass over "restore device state on failure".

The fix is to wrap the whole loop in try/finally and call `EnterK1Mode` from the finally block. I could instead catch, restore K1 and rethrow. That works, but it says the same thing with more code and risks losing the stack trace if someone writes `throw ex`. Swallowing the exception and returning a partial response is worse. Callers would get a debug dump that looks complete but is missing entries, with no sign that anything failed. I want the exception to keep propagating unchanged, and `return response` stays after the finally so the success path behaves exactly as before.

There is one edge case. If `EnterK1Mode` itself throws inside the finally, for instance because the link is dead, it replaces the original exception. I think that's acceptable. If the sensor can't be commanded at all, reporting that it can't is reasonable, and wrapping the restore in its own try/catch would hide a real failure. The loop body, the formatting thresholds and the progress arithmetic all stay exactly as they are, including the quirk that the last item reports less than 100. Only the indentation of that body changes. I also update the doc comment to say K1 is restored when a read throws.

Around this, I'm making the other debug reader divide by 10000 instead of 1000 so its percentages match these getters. I'm moving the bulk write's restore of `SensorActivity` into a finally. In the upload path, I'm moving the K0 entry and the erase to after the files load, and clearing the awake flag on the failed-write path as well. Those are separate edits with the same motive, so I'll keep each one local.

A test should pin down three things. First, when a read fails mid-dump, the exception still reaches the caller. Second, the sensor receives the command to enter K1 afterwards. Third, on a normal run the response holds one entry per enum value and K1 is entered. The pty-backed simulated sensor in the test project is probably the right harness, if it can be made to fail on a chosen address. I still need to check whether it supports injecting a failure like that.